Guild task rewards can come out wrong or empty. This happens because the guild task manager may load its local data before the item, equipment, genius, jewel, pet and fashion tables it builds rewards from. The guild tasks should only initialise after those tables are ready, so every reward resolves correctly.

Right now InitLocalData on the guild task manager carries a SingletonData("Init") attribute with no dependencies. It starts by clearing AllGuildTaskInfo and then rebuilds the task list. Task rewards look up items, equipment, genius, jewels, pets and fashion. Nothing makes those managers initialise first, so the result depends on whatever order the singleton initialiser happens to choose. The attribute already seems to accept extra string arguments naming other initialisers. I'll list the fully qualified InitLocalData of ItemManager, EquipManager, GeniusManager, JewelManager, PetManager and FashionManager there. I prefer this to calling those inits by hand inside this method, which could run them twice or fight the initialiser.

The names are plain strings, so any typo or namespace mismatch probably fails quietly or at runtime. I still need to check how the initialiser resolves them and whether it detects cycles, in case any of those managers depends back on guild tasks. A test should pin down that the guild task init runs after all six, and that every reward in a loaded task points to an existing entry.